The flex map editor, which places inspection results into an industrial protocol map, cannot do its job with the value model as it is. A value does not carry the numeric object ID the device dictionary assigns, its kind, whether it holds a list of results, or the members of an aggregate. Values need to expose all of these so results can be mapped by ID and aggregates broken into members.

Right now a DataValue gives the editor its text ID, its state and its pending and actual values. That is all. The map entries refer to objects by a numeric ID, and the editor has to pick an editor by the kind of value. Nothing on the base class answers either question. I'm adding a settable NumericID for the dictionary parser to fill in. I'm also adding a virtual ObjectType that defaults to Unknown, so that only the kinds an editor handles override it; ROI2DListValue and AggregateDataValue do. Next comes a virtual DictionaryObject. By default it wraps the value with no TypeDefs, and AggregateDataValue returns one that carries its members. Last is TextFallbackValue, which returns the name for labels that have no translation.

I could have every subclass declare IsList. Instead, the generic DataValue<T> works it out once by checking whether T is assignable to IList. That automatically covers aggregates, since they are built on List<string[]>, and probably the record lists too. A test should parse a dictionary with a scalar and an aggregate and check that each gets its NumericID. For the aggregate, it should check that IsList is true and that the TypeDefs keys, types and member names come through.